The listener classes inside the authorization manager plugin keep their reference to the plugin in a field called plu. ClientInstanceIdResponseListener and ListenerGrantCode both do this, and the constructor parameter is named plugin, so the short name is cryptic and inconsistent. Other plugin code has similar clutter, such as a parameter named callbackcallbackid. The wanted outcome is readable, consistent naming in the Windows plugin code, with no change in behavior, so the code is easier to maintain and review.

Today ClientInstanceIdResponseListener and ListenerGrantCode each take a WLAuthorizationManagerPlugin in the constructor and store it in a field named plu. They use it only to call DispatchCommandResult. On success the result carries either the client id from WLAuthorizationManager or the cached authorization header. On failure it carries the error message or the response text. Nothing is broken. The field name is just an unclear abbreviation that sits next to a parameter already called plugin.

I'll rename the field to plugin in both classes and keep the constructor assignment as this.plugin = plugin, so the field and the parameter are told apart explicitly. I'll rename every place that calls DispatchCommandResult through the field. I'm not restructuring the listeners. Merging them, or passing the plugin in some other way, would make the change bigger than a naming cleanup and risk changing behavior. The existing comments say the grant-code failure path sends the response text rather than the error message. I'll leave that as it is.

The one edge case is shadowing. Inside the constructor a bare plugin means the parameter, so the assignment has to keep the this qualifier. In the other methods there is no parameter with that name, so plugin refers to the field. In the native XHR sender, the parameter callbackcallbackid becomes callbackid and the DispatchCommandResult call is renamed to match. I'll still check that nothing else refers to the old names. The existing tests should be enough. The success and error results and their payloads must stay exactly the same.